SQL layer settings can be given either as a settings file or as the settings text itself. Today a driver has no common way to tell whether such settings name its storage. It also cannot find the folder that relative paths inside the settings resolve against. Each driver ends up guessing. A shared default is wanted so that drivers recognise their settings consistently.

Nothing in this abstract driver base looks at layer settings before a layer opens, and nothing says where relative paths inside the settings come from. Settings arrive in two forms: as a path to a settings file, or as embedded text, and __Global.IsEmbeddedSQLPath tells the two apart. I'll add two virtual defaults. PreRecognize takes the text, either the path itself when it is embedded or the file contents when __Global.SafeFileExists finds the file. It then compares the "Storage" parameter with the requested storage, ignoring case. A missing file gives empty text, so the result is false rather than an exception. sqlBaseFolder returns an empty string for a null layer or for embedded settings. Otherwise it returns the folder of the absolute settings-file path. I make both virtual so that a driver can override them. The _driver argument is unused here, but overrides may need it.

Tests should cover: embedded text with a matching Storage value in different case; a missing file; a real file; and the base folder in the embedded and file cases. The callers in the layer classes still need a look.